After pressing 確定 (fix) on the output tab, the merged result becomes image 1, but that result is not composed at zoom 100, opacity 100 and position 0,0. Instead it picks up the previous image's settings, such as a reduced opacity. The output file name can also be overwritten with an input file's name. The fixed image should look exactly like the output, and the output name should stay unchanged.

When a new file is loaded into an image slot, FormMain copies the file name into the working record _StcWk and stores it back into _FileAtr1 or its sibling. The zoom, opacity and merge location in that record stay as they were. The boxes are reset on screen, but the merge still uses the old values. So after 確定, if image 1 had opacity 40, the Temp bitmap becomes image 1 and is blended at 40%. I'll set _StcWk._Zoom and _Opa to 100 and _MrgLoc to Point.Empty at that point. This matches the boxes, and a later redraw won't reintroduce the stale values. Separately, _SelFileLV marks a list item by setting Selected. That fires _FileLV_Changed, which on the output tab treats it as a user pick and writes an input file into the output name. I'll set _NoWkLV while selecting and restore the previous value afterwards. Because the flag is saved and restored rather than cleared, nested callers stay correct.

The test should set _FileAtr1._Opa = 40, merge, then press 確定. It should check that a pixel of the Temp bitmap equals the rendered _Px value, and that _TB_File4 still holds q100.jpg in the output directory.